The victory screen's binding is being extended so callers state an extra true/false choice about how the end-game summary is shown. The empire-eliminated notification still binds it the old way. It needs to pass an explicit value for the eliminated-player case so the screen behaves correctly there.

When the player acts on the empire-eliminated notification, the handler hides this window and dismisses its GUI notification. It then shows BlackCurtainWindow and binds VictoryScreen with this.endGameSummary. Finally it takes the session's GameClient and disconnects with GameDisconnectionReason.GameHasEnded. VictoryScreen.Bind is gaining a second bool parameter, so this call site has to make a decision rather than rely on the old single-argument form. Because this path follows the player's own elimination and disconnects right after binding, I pass false. I infer that this is the value that fits an eliminated player, but the meaning of the flag still needs checking against the new Bind.

I could give the parameter a default value so this caller compiles unchanged. Passing it explicitly is better, because the intent stays visible at every call site. The other callers of VictoryScreen.Bind still need a look so each one passes the right value. A test should check that this path binds VictoryScreen with the summary and false, and still shows the black curtain and disconnects afterwards.